The canvas scale code and the carousel navigation code use one- or two-letter local names (`c`, `cs`) for the Canvas, the CanvasScaler and the carousel being navigated to. These make the code harder to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

In CanvasScaleAdjuster, the Awake branch that runs when RequiresAdjustment is true fetches the CanvasScaler into `cs` and the Canvas into `c`. It then multiplies `referenceResolution` by `tabletScaleFactor` and divides `scaleFactor` by it. OnEnable fetches the scaler into `cs` again. It sets `matchWidthOrHeight` to 1 in landscape (Screen.width greater than Screen.height) and to 0 otherwise. In CarouselNavController, NavigateToCarousel and ShowCarouselAsRoot both hold the looked-up carousel in `c`. Here `c` means a Carousel, whereas in the scaler class it means a Canvas, so the same letter stands for different things across files. I'll rename to `scaler`, `canvas` and `carousel`.

This is purely a rename of locals, with no field or API changes, so nothing outside these methods needs touching. I need to make sure every use is caught, including the null check on the scaler, the TopCarousel comparison, ContainsCarousel, PopToCarousel, Push, and the SetStack array. I'll also check that the new names don't shadow fields or properties with the same name in either class; that would change which member is referenced. No new tests are needed beyond the existing ones still passing. If tests exist, they should still find the same reference resolution, scale factor and match value on tablets, and the same nav stack after navigation.